The boss scripts use a private counter named `number` to track how many minions have been spawned in the current wave. The name says nothing about what it counts, so the spawn loop is hard to follow. Give it a descriptive name in every boss variant.

In BossScript, `SpawnMinions` waits `timeMinions` and then compares `Minions > number`. If true, it instantiates `Spawn`, increments `number`, and reschedules itself after .5 seconds. Otherwise it resets `number` to 0 and restarts after `SpawnTime`. So `number` is the count of minions spawned in the current wave, but a reader has to trace the coroutine to learn that. I'm renaming it to `minionsSpawned`, which states its role directly. This is a pure rename, so behaviour stays identical.

The same field and loop are copied across the other boss scripts: BossScriptVersion02, 03 and 05, and BossScriptNoMovement. Several of those also reset the counter at their call sites, and their comments and summary docs mention `number`. I need to update every declaration, use and comment together so the naming stays consistent and nothing still refers to the old name. The field is private in each class, so nothing outside them should break. A compile check is the main verification, and spawn counts per wave should stay unchanged.